The Live/OneDrive wrapper is getting hard to read. The public method that raises the ErrorLogin event is called IsErrorLogin, which reads like a yes/no query rather than an event raiser. Its callers, such as the browser sign-in page, use that name too. The login routine declares a local that hides the session field, so it has to copy the value back by hand or Connect breaks. Several locals have vague names (root, conf, mere, operationR), and one doc comment is not in English. I want clearer names and no shadowing, with behaviour left exactly as it is today.

Today the method that fires ErrorLogin checks that the event has subscribers and then invokes it, but its name, IsErrorLogin, suggests it returns whether a login error happened. Anyone reading a call like drive.IsErrorLogin() in the browser navigation handler would expect a condition, not a side effect. Renaming it to OnErrorLogin follows the usual convention for a method that raises an event. The body stays the same: the null check and then the invocation. So this is a name change only, and every caller has to move with it. The navigation handler that fires it when the browser source doesn't contain the end marker is one caller. I still need to search the rest of the project for other uses of the old name, because none of it will compile until they are updated.

The more fragile part is the login routine. It declares a local LiveConnectSession named session, which hides the field of the same name. After a successful InitializeAsync it assigns the local and then sets this.session explicitly. A comment explains that this is needed because Connect builds its clients from the field. That is a trap: if someone tidies away the "redundant" this.session line, Connect, JPFolderExist and the rest would build their LiveConnectClient from whatever the field held before, possibly null. I considered keeping a local under a different name such as loginSession. It would still need the same copy to the field, so it only moves the trap. Dropping the local entirely means the single assignment writes the field, and the explanatory comment can go too. The failure branch calls Logout, resets IsConnecting and raises the event, and it never touches the local, so it is unaffected.

The rest is naming. Several methods create a LiveConnectClient, called root in some places and ConnectClient in Connect. I'll call them all client, since none of them is a root folder. In the folder lookup, the loop variable conf is really a folder entry from the listing (name, id, size, updated_time), so it becomes folder. The dictionary posted to me/skydrive to create the folder gets the same name. In Connect, mere and operationR become me and picture, matching the endpoints they come from. The Russian summary on Connect becomes "Restores the profile's data". The upload method stores the result of UploadAsync in a variable it never reads, so it will just await the call.

Because these are dynamic members, the renames have to keep the property accesses themselves intact. That means folder.name, folder.id, folder.size / 1024 into RootFolderSize, and the TryParse of updated_time into LastUpdate. The "JPassword" name check must still match the name used when creating the folder, or every sign-in would create another folder. The location string still has ":UserTileStatic" stripped and must stay absolute for the Uri constructor.

Edge cases are mostly about not changing behaviour. When TryParse fails, LastUpdate still ends up as DateTime.MinValue. If ErrorLogin has no subscribers, raising it is still a no-op. The field assignment now happens at the same point the explicit copy did, just before Connect is awaited, so the ordering is preserved.

A test should pin down that after a successful initialization the field holds the new session and Connect runs with it, so User.Name gets populated. It should also check that the not-connected path raises ErrorLogin exactly once and clears IsConnecting. Testing this probably needs a seam around the Live SDK calls. The build is the main check for the renamed public method across callers.